The query helpers in this module create every ADO recordset by looking up the Recordset class by its CLSID at run time. That lookup probably fails when the core runs outside a full Windows COM setup, such as the Mono-based test project that builds Jet company files, so the helpers cannot be exercised there. I want recordset creation to work wherever the ADODB interop works, with no change to how the helpers behave. I also want an ADO-recordset counterpart to RunSqlQueryExecute_ole, so callers and tests can run a statement on the backup or cache connection and read the rows back.

Right now RunSqlQueryReturn and its siblings, the ErrorsFY setup block, the LogConnection helper and the TempConnection helper all build their recordset the same way. Each declares clsidRecordset as the Guid 00000535-0000-0010-8000-00AA006D2EA4, passes it to Type.GetTypeFromCLSID, hands the result to Activator.CreateInstance and casts that to ADODB.Recordset. Apart from the ErrorsFY block, which first executes its CREATE TABLE, only after that do they set CursorLocation and open or execute. If the CLSID lookup does not give a usable type, every helper except the ErrorsFY block fails before any SQL runs.

I think that lookup is the problem for the new tests. They create Jet files with ADOX.Catalog and open them with a plain New ADODB.Connection. They also note that Mono has no OleDb, so the code probably runs on Mono. Type.GetTypeFromCLSID depends on the Windows COM registry. New ADODB.Recordset goes through the interop coclass and reaches the same component, so it should work wherever New ADODB.Connection already works. The simplest fix is to replace each Activator line with New ADODB.Recordset and leave everything around it alone. The cursor locations stay the same: client for the counting helpers, server for the one that uses adUseServer. The branching on DB and the logging through WriteTestingLog also stay the same. The unused clsidRecordset locals can stay for now. They do nothing once the Activator call is gone, and removing them belongs in a separate cleanup.

I could keep the Activator call and fall back to New when it throws. That is two ways to create one object for no gain. In a few places, the ErrorsFY block and the TempConnection and LogConnection helpers, the fresh recordset is overwritten straight away by a call or by Execute, and one helper even sets rs to Nothing right after setting its cursor. Dropping the allocation there would be tidier. Still, changing only the creation expression keeps the edit uniform and easy to check, and it cannot change what those helpers return.

The second need is an ADO version of RunSqlQueryExecute_ole. I want it to match RunSqlQuery's conventions. It uses On Error GoTo RunSqlquery_Err and writes the query to the testing log when IsActive is set. With DB 0 it executes on BackupConnection, and with any other value on CacheConnection. It returns whatever Execute gives. On failure it copies Err.Number and Err.Description into the ByRef ErrNo and ErrDesc and calls ErrorsToFile with the query and the description. Since the error path has no Return, the function returns Nothing. MasterEnable and TriggerEnable are kept only so the signature matches the OleDb version. Nothing reads them.

There are some edge cases. For statements that are not SELECTs, Execute returns a closed recordset, so callers must not read fields from it. Execute also gives a forward-only server-side cursor, so RecordCount is probably -1. Callers that need a row count should keep using the client-cursor helpers. On the error path a caller gets Nothing and has to check ErrNo first. ErrorsToFile probably creates and writes ErrorsFY through CacheConnection, so a failure on the backup connection still gets logged to the cache database. I should confirm that against ErrorsToFile itself.

Tests on a temporary Jet company should check that each rewritten helper still opens its recordset with the right cursor location and returns the expected rows and RecordCount. For the new function they should check that DB 0 and the default DB reach different connections. A SELECT should return its rows. A bad statement should leave ErrNo non-zero, leave ErrDesc filled, and return Nothing. That failing call should also leave a new row in ErrorsFY.